Opening an order file shows and enables the tab area before the file dialog even opens. If I cancel the dialog or the file cannot be read, the emptied window of a dropped order is left visible and editable. It should stay hidden unless an order actually loads.

Right now the open handler may call Zamknij() first. It then sets tabControl1.Enabled and Visible to true before showing openFileDialog1. The dialog can be cancelled, or Zamowienie.Deserializuj can return null. In either case the tab control is still shown, with no order behind it and a stale or cleared grid. aktualizujOkno() already runs only when zamowienie is non-null, so I will move the show/enable of the tab control into that same branch. Then visibility follows a successful load. I don't want to hide it again in a cancel path, because one success branch is simpler. this.Enabled = true stays at the end on every path.

Since the window can now be left with no order, toolbar handlers need to tolerate a null zamowienie. The save handler sets zamowienie.brudnopis unconditionally, so it needs a null check. toolSchowek_Click probably needs a look too. A test should call the save and clipboard actions with no order loaded and expect no exception. It should then confirm that creating an order still works afterwards.